The sentry gun trigger compares booleans against a local variable `accept` that is always true, as in `iconActiveted == accept`. This is noisy and easy to misread. It should test the flags directly, and the trigger must behave exactly as it does now.

In Update, sentryGunTrigger declares `bool accept = true` and gates the touch handling on `iconActiveted == accept`. OnTriggerExit declares the same local and undoes the mount state only when `playerMouted == accept`. For a bool, comparing with true gives the same result as reading the value, so these locals add nothing except a variable that invites someone to wonder whether it ever changes. I am replacing each comparison with the flag on its own and dropping both locals. I am not inventing a named constant, because that would keep the indirection.

The other conditions in OnTriggerExit stay exactly as they are: the Player tag check, `ingameMenu.im.gamePause` and `stopTemporaryExit`. The same cleanup is going into sentryGunAI so both scripts read alike. This is a refactor with no behavior change. A test, if one exists, should confirm that touches are processed only while the icon is active, and that leaving the trigger unmounts the player only when `playerMouted` is set.